When a skill count such as double time drops from two digits to one (10 to 9), the old side digits stay on screen next to the new centre digit, so the counter shows nonsense. The count should show only the digits it actually has, centred when single. This needs a regression test.

The current test for double time starts the counter at 1 and checks only that pressing the button doubles the time and leaves 0 stored. It never covers the display bug. SkillNumControl.initNum only overwrites sprite slots and never clears them, so when the count drops from two digits to one, num0 and num2 keep their old digits. The fix is to clear all three SpriteRenderer sprites at the start of initNum. I prefer that to clearing only on the two-to-one transition, because it is simpler and covers every path. The zero case still sets the game_skill_add sprite on num1 after the clear. Negative counts still index out of range, and this change does not address them.

For the test, I start the counter at 11 and press game_double twice. I keep the existing time check on the first press, then go from 10 to 9. I read doubleScript off the control and assert that num0 and num2 have null sprites and num1 shows numSprites9. I also assert that 9 is stored. A related leak in the progress bar, where segments are re-created from index 0 without removing earlier ones, gets a matching fix and a segment-count assertion in another test.